Reading the code that hooks BestAutoSort's nearby-resource consumption is harder than it needs to be because the local names don't match what they hold. The type handle is just called `best`, and the handle for the `RemoveFromInventory` method is called `takeExact`, a name that suggests a different method. Rename them so each name matches its target. Patch behaviour stays exactly as it is.

Today, when the BestAutoSort assembly is loaded, the code looks up `BestAutoSort.Runtime.NearbyResourceService` into a variable named `best`. It then resolves `ConsumeRequirements` and the five-argument `RemoveFromInventory` overload (Inventory, string, int, int, Container). The overload goes into `takeExact`. When both resolve, it patches `ConsumeRequirements` with `EnterBestResources` at `Priority.First` and `EndLedgerScope` at `Priority.Last`. It patches the removal method with `EnterBestChestConsumption` and `EndLedgerScope`. The name `takeExact` doesn't match the method it holds. The name `best` could mean a type, a flag or a state string, which is easy to confuse with the nearby `bestLedger` status string. I'm renaming them to `bestResources` and `removeFromInventory`. This is the same kind of cleanup as elsewhere, where `victim` becomes `player` and `ss` becomes `site`.

This is a pure rename, scoped to this block. The lookup strings, the argument types, the null checks, the priorities and the Harmony callbacks all stay the same. I keep `consume`, because it already reads correctly. Nothing outside the block refers to these locals, so nothing else has to change. Since behaviour doesn't change, no new test is needed. It's enough to confirm it compiles and that both patches still apply when BestAutoSort is present.